When polling Fx properties, the single-read path picks which properties to read using the ReadOnInit commissioning qualifier. The multi-read path uses ReadOnPoll instead. As a result the two paths can poll different Fx property sets. Both should select the same properties, driven by the poll setting.

In this polling loop, each property is skipped unless its CommissioningQualifiers report IsSupported and ReadOnInit. The comment above the check admits this means the per-property path and the multi-read path can choose different Fx sets. So whether a device falls back to single reads quietly changes what gets polled. Properties flagged for init but not for poll get read every cycle, and properties flagged for poll but not for init get dropped. I'll switch the condition to ReadOnPoll and rewrite the comment to say both paths now choose the same set. I'm not adding a separate Fx-only branch, because the loop handles IsFx properties after this shared filter anyway.

Non-Fx properties in this loop go through the same check, so their selection moves to ReadOnPoll as well. That is probably also correct for a poll path, but I still need to confirm it against how the multi-read path treats them. A test should build properties where ReadOnInit and ReadOnPoll differ and assert that the single-read path picks exactly the same properties as the multi-read path.